When the background work is stopped and then quickly started again, old worker loops that have not yet noticed the stop can keep running next to the new ones. This happens because restarting clears the abort state before they check it. The result is duplicate timer ticks, session handling, target-load polling and memory-stick scans running at the same time. After a restart, only the loops from the latest start should remain active. Any earlier ones should end on their own, including the memory-stick search.

Each worker loop (DoTimer's target-load loop, the seconds timer, DoMemoryStickSearch and the session task) runs `while (!this.Abort)`. Start only does something when Abort is set, so a stop probably sets Abort to true, and a later Start clears it and creates fresh threads. An old thread that is asleep or busy inside its loop body during that window sees Abort false again on its next check and keeps going. Now two copies of the same loop run side by side. The memory-stick thread is worse off because Start never stores it, so nothing can tell the old one from the new one.

The fix I want is for each loop to also require that it is still the thread held in its field: TaskTargetLoadControl, TaskSecondsTimer, TaskSession, and a new TaskMemoryStickSearch field. A later Start overwrites the field, and the stale thread leaves at its next check without any join or handshake. I prefer this to waiting for old threads inside Start, which could block the caller on a long sleep or I/O. I also prefer it to a generation counter, because the stored Thread reference already identifies the run.

One ordering matters. Each field must be assigned before its thread's Start, or the new thread could see itself as stale and exit right away. I do this for the memory-stick thread, and I still need to check that the other three are set before they start. The fields are not volatile, so a stale thread may take a little longer to see the new value, but it should still see it. A test should stop and restart the component in quick succession and confirm that only one instance of each loop keeps running.